The field scene's scene-change code still uses the old dungeon-type names (NORMAL, HEROLIST_CONTINUE, HEROLIST) and the old picking-type name when it sends the player into a dungeon or into picking. The rest of the project now uses the renamed types, so this file no longer matches them and probably will not build. It needs to follow the new names while keeping its behaviour: the same boost-menu and continue-marker handling for each dungeon kind.

When ccp asks for a dungeon, the field scene builds an MsSceneState_Dungeon, stores ccp.dug_type in PlayerData.CurDugType, and switches on it. The normal case opens the boost menu if ContinueDungeonId matches the map and then clears the marker. The continue-haunt case sets MENU_NORMAL_BOOST and clears the marker. The plain list case only sets MENU_NORMAL_BOOST. The picking branch casts ccp.pick_type to PickingManager.PickType. Elsewhere in the project DungeonType now has Default, Haunt and StoryHaunt; DungeonScript and MsSceneState_Dungeon compare against these. The picking enum is now PickingManager.PickingType, with a None member. The old names in this file are therefore stale.

I map NORMAL to Default, HEROLIST_CONTINUE to Haunt (which also clears the continue marker), and HEROLIST to StoryHaunt. Each case body stays the same. I need to confirm that the integer value of ccp.pick_type still lines up with the renamed picking enum, because it is cast straight from an int; ccp.dug_type is assigned without a cast. If a member was renumbered, a plain rename would quietly pass the wrong picking type. I also need to check any other files that still use the old names. A test should enter each of the three dungeon kinds and check CurrentScreen and ContinueDungeonId, and it should check that a picking transition passes the right PickingType to SetPickingType.